Loading a sales order from the database still goes through the shared, generic row-to-object filler that the order line class exposes. That filler decides at run time which member each column fills and how it converts the value. The sales order should instead be filled by its own explicit, column-by-column mapping, with every conversion spelled out. The result must behave the same: columns the row lacks, or that are empty, leave members untouched, and looked-up columns fill the matching underscore-prefixed members. This makes the mapping readable, checkable and independent of the generic helper.

Today, when the sales order load finds a row at lRow, it hands typSalesOrder and that DataRow to clsCustomerOrderLine.FillFromRow. It then copies OperationalStatusID into _OrigOperationalStatusID. FillFromRow is generic: it works out for any object which column feeds which member, probably by name matching through reflection, and converts values to the member's type. The purchase order, purchase order line and product warehouse classes are moving off the same helper at the same time, each to its own explicit fill. So the aim is to stop depending on that generic path for entity loading, not to fix one particular column.

The cost of the generic path is that nothing ties a column to a member where anyone can read it. A renamed member or a changed column type only shows up at run time, if at all, and every load pays for the lookups. I'd rather have a private shared routine on clsSalesOrder that names each column, checks it, and assigns it with the conversion written out. I considered keeping FillFromRow and adding special cases around it, but that leaves the guessing in place. A per-class routine fits what the sibling classes are getting, so I'll follow that shape here.

The semantics have to match the helper's documented contract. A column fills its member only if the row holds it and it isn't empty. clsCustomerOrderLine.HasValue stays the single gate for that, probably checking both that the column exists and that it isn't DBNull. Plain table columns go to the public members of the same name: ID, OrderNo, the destination and delivery fields, the totals, VersionNo and so on. Looked-up or computed columns such as OriginalID, CreateBackOrder, the Warehouse* flags, CreditSalesOrderID, PromotionProductID, WMSPrincipalID and PreferredManifestID go to the underscore-prefixed members. Any member with no column in the row keeps whatever value it had.

Conversions need care per type. IDs use CLng, money totals use CDbl, and ExciseDutyAmount, ExchangeRate, TotalCartons and FreightCost use CDec because those members are Decimal. Dates use CDate, and text uses ToString. The YesNoType members, such as DeliveryFlag, TaxExemptFlag, CreditStock, IsCreditNote and IsTransfer, get CType(CInt(Val(x.ToString)), YesNoType), so a tinyint or numeric string lands on the enum, while a bit column, whose text is True or False, always gives Val 0. GUID may arrive as a real Guid or as text, so I check the type and parse the text otherwise. The internal boolean flags use CBool. The column decCubicConversionUnit keeps its unusual name because the member is named that way.

The caller keeps its existing row-count guard and the assignment to _OrigOperationalStatusID after the fill. That means even if a row carries an OrigOperationalStatusID column, the caller's copy from OperationalStatusID wins, as it does now. Nothing else in this class should need to change. The three sibling classes get their own fill routines, and the product warehouse and purchase order line saves move to explicit column lists. Whether anything still calls FillFromRow or SaveMembers afterwards needs a check before those helpers are touched.

A test should load a sales order from a row that holds only a subset of the columns. The test must confirm that members without columns keep their prior values and that DBNull columns are skipped. It must also cover flag columns stored as bit and as integer, which must map to the right YesNoType. GUID should round-trip from both a Guid value and a string. A looked-up column such as WarehouseSingleBin should set _WarehouseSingleBin. Finally, _OrigOperationalStatusID must equal OperationalStatusID after the load.